The TypeStat enum has, after its last real member, a second set of alias names (for example _PASS_IN_20, ReceptionReceived, Points, activite_note) that reuse existing values. Each stat value should have exactly one name, so the enum reads unambiguously and every stat is referred to consistently. Point and touchdown totals must stay exactly the same.

In StatCalculator, Total_Points sums GetSum over every TypeStat from _PASS_IN_20 up to SCORE_FG inclusive. Total_TD counts GetCount from _PASS_IN_20 up to SCORE_TD_PRET. _PASS_IN_20 is declared in the enum as equal to SCORE_TD_RUSH, so it only serves as a second name for where the scoring range starts. Because I am removing all the aliases from TypeStat, both loops need to start at SCORE_TD_RUSH directly, and the comments above them should name it too. The integer bounds do not change, so both totals should come out the same. I could keep a separate constant for the range start, but that would reintroduce the duplicate naming I am trying to remove.

The ranges still depend on the numeric order of the enum, so the comments keep that warning. Other uses of the aliases also have to move to the canonical names, including the news rules and the season fame ranking, for example ReceptionReceived becoming RECEPT_YDS_RUN and FirstGameAction/LastGameAction becoming PASSING_ATT/TACKLE_RAFFUT. Any remaining references elsewhere in the project still need a check. A test should pin Total_Points and Total_TD on a fixed stat set so they match the previous values.